The clock window tests no longer match the application, and one of them clicks Shut Down with no need to. The minimize/restore menu item should show "R&estore" after minimizing. The Notepad launch test should not trigger the shutdown prompt, which can block or close forms behind the test. The scaled-size test is no longer needed here. The suite should stay reliable and pass.

The minimize/restore test expects "Mi&nimize" to become "&Restore" once the form is hidden. The menu should now read "R&estore", probably to free up the R mnemonic for another item. I only change the expected text. The test still checks that the form hides and reappears, and that the label returns to "Mi&nimize".

The Notepad test clicks menuItemShutDown before closing the form. That item probably goes through the MessageService shutdown path, which asks a Yes/No question. If accepted, it sets ShouldExitWindows and starts a timer that closes every open form. None of that belongs in a test about launching Notepad, so I drop the click and let form.Close() end it. DrawsTheSkinScaledBySizeFactor goes too. SettingsSurviveCloseAndNewStart sets SizeFactor and restarts the program, so the scaling is probably covered there, but I still need to check what that test asserts after the restart.